Putting this equal-slot panel inside a ScrollViewer, or a StackPanel running in the same direction, breaks layout. Along the unbounded side the panel reports an infinite desired size, which WPF does not accept from a measure pass. In that case the panel should ask for a finite size that still gives every child an equal slot big enough for the largest child.

Right now MeasureOverride measures each child at infinite size and then builds requiredSize from availableSize, for example by dividing availableSize.Height by Children.Count in one orientation. A bounded parent makes that fine. An unbounded parent does not, because infinity divided by the child count is still infinity, and that value is returned as the desired size. WPF rejects an infinite result from MeasureOverride, so the panel cannot be hosted in scrolling or stacking containers. There is no finite value to fall back on, because the children's desired sizes are measured and then thrown away.

I'll keep the largest child width and the largest child height while the children are measured. After the switch, any side that is still infinite gets a finite fallback. Along the orientation it is the largest child size times Children.Count. Across the orientation it is just the largest child size. Bounded sides are left as they are, so the current behaviour in ordinary containers stays the same. Slots stay equal, which I think is the reason for using the largest child rather than adding up the children's sizes. The no-children case still returns early. Arrange probably needs a look to make sure it sizes slots from finalSize and not from the infinite constraint. A test should host the panel in a StackPanel or measure it with infinite size, then check that both dimensions are finite and equal to the largest child size scaled as described.